The tutorial test that moves the donkey in a quicksave edits and reloads the save by hand, with its own copy of the continue-from-title steps. It should edit and continue the same way the world tests do: the edit checked, the save left as the only one so Continue takes it, and one shared sequence of steps to maintain.

Right now the donkey test asserts that the pattern matches, writes the replaced text straight to quick1.sav in the Saves folder, and then spells out "wait 3", "click Continue", "until Press any key to continue 1000000", "key Space", "wait 5" and another "key Space" itself. WorldTests.continueEdited already does this job. Its comment says each pattern is found once, or as often as given, and that the save is left as the only one; the helper writes the save to quick1.sav and returns the same continue steps. The duplicate copy could drift, for example if another save stays in the folder and Continue picks the wrong one. One difference is that the shared "until" step carries no 1000000 figure, so I still need to check whether the wait after loading holds up without it.

The helper is private to WorldTests, so I make it internal and call it with the donkey pattern and the replacement position. Its steps stop after "wait 5", so this test keeps passing its own "key Space" and the clicks that follow. I pass the steps on together, probably through this file's play helper, though I still need to check that play accepts the array mixed with plain strings. While I am in WorldTests, the resource pattern that is repeated there can become one constant. The test should still show "Walking" and the tutorial-completed achievement icon.